Running InitViewModel a second time crashes when the echo-to-screen mapping is empty. The placeholder outputs 100 to 103 are already in ApolloOutputIDAndItemInfoMapping, and adding them again throws. Re-initialisation should succeed, and the outputs already present should be kept.

When AthenaIIInfo.EchoIDScreenIDMapping has no entries, InitViewModel builds four ApolloOutputInfo placeholders with IDs 100 through 103, an empty Name and LogicalID -1, and inserts each one with Dictionary.Add. Nothing clears ApolloOutputIDAndItemInfoMapping beforehand in this path. On a second run the keys already exist and Add throws. Tabs for the various Athena pages are being closed and cleared, and pages are rebuilt, so repeated initialisation is likely. I'm switching to TryAdd so any existing entry is kept, as the comment will say. I'm not overwriting it through the indexer, because another part of the code may already have changed the stored object, and swapping it out could break those references.

If the mapping might still hold entries that the code assumes are fresh placeholders, that needs a check. TryAdd needs a target framework that has it on Dictionary, so I'll confirm the project does. A test should call InitViewModel twice with an empty echo mapping. It should check that nothing throws, that keys 100 to 103 are present exactly once, and that the instances from the first call are unchanged.